Two defects in the player positioning logic. The offside trap line moves in the wrong direction, so defenders never hold a proper line. A stationary player's stopping-point calculation divides by zero and can yield an invalid target position. Both should behave sensibly.

In the trap search, the code only updates offsideTrapLine when the candidate tempTrapLine is lower than the current value. The comment beside it says the line is only ever lowered. That contradicts the intended trap behaviour: the line should move up to the qualifying defender's position. With the current comparison the update condition is probably rarely met, so the line stays at its start value. I'm flipping the comparison to offsideTrapLine < tempTrapLine and rewording the comment to "raised". I keep the distance check (dist < 900) and the first-match termination as they are. A test should place a qualifying defender within range and check that offsideTrapLine ends up at tempTrapLine.

Separately, the stopping position scales velocity by stopTime / speed. When speed is 0 that divides by zero, and pos can become NaN before clampToPitch sees it. I'm guarding inline so the scale becomes 0 for non-positive speed. The target then stays at the player's current position, which is right for a stationary player. Computing stopTime does not need changing. A test should check that a zero-velocity player gets a finite target equal to his position.